Approving or denying a connector's agent request from the desktop shell does not work. The shell passes the whole pending request object as the request id, so the core cannot match it to the request. Separately, when the auto-start setting cannot be saved, the user sees a vague "core internal error" message. Approve and deny should act on the right request, and the failure message should say what actually went wrong.

In the agent-request flow, `pending` is the request object that comes back from `agent.next`, so it is a JsonElement, not an id. `agent.deny` and `agent.approve` are both called with `id = pending`, which serialises the whole object into the id field. The core probably expects a plain string id, so the lookup fails or is rejected. The fix is to pull out the string with `JsonRead.Str(pending, "id")` at both call sites. I could change the core to accept an object, but the id is a scalar, and keeping the wire format as a scalar is the better choice. The sync tests make the same mistake and need the same correction. They should pin down that approve returns "done", that deny yields "denied", and that a second approve after a deny reports AGENT_EXPIRED.

Two smaller items. First, the auto-start toggle returns "核心内部错误" when `AutoStartRegistry.Set` fails. That failure comes from writing the registry, not from the core, so the message should say the auto-start setting could not be written. Second, `UpdateApplier.LaunchApplier` no longer takes the `agentPaused` argument, so I drop it from the call. Whether `agentPaused` is still used anywhere else near that code needs a look.